Decimal amounts from the banking UI are read using whatever culture the client machine runs in. On a machine set to a comma-decimal locale such as German, a deposit of "500.5" is misread or dropped, so account creation, cash deposits and withdrawals go wrong for those players. The page always sends dot-decimal numbers. Amounts should parse the same way on every machine, so a half-dollar deposit lands as 500.5 whatever the client's locale.

The economy client takes the NUI payload values as strings through GetValue, then calls float.TryParse on initDeposit when opening an account and double.TryParse on amount in the deposit and withdraw handlers. None of these calls passes a culture, so they use the current thread culture. Under de-DE the dot is the group separator, so "500.5" either fails to parse or comes out scaled, and the result is silently wrong or zero. The page serializes numbers with a dot, so I want the invariant culture here. I'm using TryParse with NumberStyles.Float | NumberStyles.AllowThousands, which is the default style for floating-point parsing, so I keep the same acceptance rules and pin only the culture. I'm not forcing the thread culture globally, because other code may rely on it. The int.TryParse calls for ids and location stay as they are, since integers have no decimal separator.

The same issue appears elsewhere. The teleport coordinate parsing in the framework client and the server API, which formats the modifier into the URL and parses the returned balance, need the same treatment, or a fractional amount is broken on the way to the backend. A test should run the deposit under de-DE with a fractional amount like 500.5 and check that the balance and the cash update reflect exactly half-dollar values. It should also cover teleport coordinates under that culture.